FontGradient breaks on single-line text with a flat mesh. Top and bottom Y are then equal, so the gradient divides by zero and vertex colours become garbage. Such text should render cleanly in the bottom colour instead of producing invalid colours.

FontGradient computes height as topY minus bottomY, then gives each vertex a colour with Color32.Lerp(bottomColor, topColor, (y - bottomY) / height). When every vertex sits at the same Y, height is zero. The division then yields NaN or infinity, as the existing comment already admits, and that value feeds straight into the lerp. The fix is to guard the interpolation factor. If height is positive, I keep the normalised position. Otherwise I pass 0, so every vertex takes bottomColor. I update the comment so it states that outcome instead of describing the failure.

I guard per vertex with height > 0 rather than returning early. An early return would leave the text's original colours in place, and the intended result is the bottom colour. It also keeps the loop the same for every case. A test should cover three meshes: one where all vertices share one Y and all come out as bottomColor, a normal mesh that still interpolates (for example 25% at y 5 of 0–20), and an empty mesh.